The budget document lookup form declares two grid columns, the document number ("Número") and the line item ("Ítem"), with a grid data type that the shared grid component probably no longer accepts. Other forms are being moved off it too. As a result this form likely fails to build, or at best relies on a type that is going away. Both columns should keep showing whole-number values, centred, with their current titles, widths and header alignment. Moving to the grid's current type vocabulary keeps this form consistent with the rest of the application.

The lookup form builds two grids from a `ListaColumnaGrilla`. The header grid has date, document type, number, detail, fund status and value columns. The detail grid has item, rubro, rubro name and source name columns, and continues past those. The number column bound to `NumeroDocumentoVigencia` and the item column bound to `Item` both declare `TipoDato = TipoDatoGrilla.Entero`. Every other column here already uses members such as `Fecha`, `Texto` and `Moneda`, so those two lines are the only uses of `Entero` in this form.

Other forms are making the same move. The vacation and leave registries and the budget transfer screen are replacing `Entero` with `TipoDatoGrilla.Numero` for their day-count and line columns. They are also folding `Dinero` and `Decimal` into `Moneda`. So `Entero` is probably being retired from the `TipoDatoGrilla` enumeration in favour of a single numeric type, and any form still naming it breaks. I could keep an `Entero` alias in the enum instead, but that would leave two names for one meaning while every sibling form converges on `Numero`. Changing the two references here is smaller and matches the others. Nothing else in this form needs to change: titles, the item column's 50 width, the centred cell and header alignment, and the data bindings all stay as they are.

The risk is in how `Numero` formats values compared with what `Entero` did. If `Numero` applies thousands separators or decimal places, a document number like a four-digit consecutive could render with a grouping mark or trailing zeros. That would look wrong for an identifier. I still need to check the grid's formatting for `Numero` and, if needed, add an explicit `FormatoDato` on the number column. Sorting also matters: the column should still sort numerically rather than as text. Items are small integers, so the 50-pixel width should hold either way.

A test should open the lookup with documents loaded and check two things. First, the number and item columns show plain integers with no separators or decimals. Second, sorting the number column orders values numerically. It should also confirm the form compiles cleanly against the updated enumeration. A project-wide search for any remaining `TipoDatoGrilla.Entero` references is worthwhile, since other forms not yet touched may still use it.